Closing the machine wizard with its window caption's close button does not close it cleanly under Mono. The dialog should close as cancelled, the same way it does on Windows, without throwing and without staying on screen. A test should guard this.

The wizard's closing handler in the dialog switches on DialogResult. It breaks out for Cancel, an earlier case handles another result, and the remaining results go to a default branch. When the user closes the window from its caption, Windows sets the result to Cancel. Mono probably leaves it at None, so the handler falls into the default path. Judging by the symptom, that path probably keeps the window open or faults. The smallest fix is to treat None the same as Cancel in that switch. The other option is to force the result to Cancel before the switch runs, but that hides what Mono actually does, and a shared case label with a short comment explains it more clearly.

The test drives the real dialog path. Once the wizard is shown it calls Close, which the window system treats the same as a caption close. It records any exception and whether the wizard is still visible. If the wizard stays open it sets Cancel by hand so ShowDialog returns and the test cannot hang. It then asserts that ShowDialog returned Cancel, that no fault was raised, and that the wizard did not stay open.